Pucci's rock projectile can vanish without bursting when it hits nothing. Its flight ends before the explosion's own timer runs out, so a missed throw gives no blast. A rock should always explode when its time is up, even if it hit nothing.

Right now the rock prefab only sets `desiredForwardSpeed` to 70 on its `ProjectileSimple` and keeps whatever `lifetime` the cloned prefab came with. The impact explosion component, `exp`, has its own `lifetime`, which sets off the burst when it runs out. If the simple projectile's lifetime is shorter, the projectile destroys itself first, and a rock that never touches anything disappears quietly. I want the flight lifetime to outlast the explosion timer. Setting it to `exp.lifetime + 1f` ties the two together, so later tuning of the fuse can't bring the bug back. A hardcoded number would drift out of step.

This assumes `exp` has already been fetched and is not null at this point in the method. I still need to check that. A test should fire a rock into open air and confirm it explodes at about `exp.lifetime` and isn't just removed.